The blacksmith level-up test works out its own expectations. It adds up each panel item's exp with the game's own formula until 50 is reached, then checks the game against those figures. A mistake in how item exp is computed would go unnoticed because the test shares it. The test should assert fixed, known values for the panel's ten items and for the smith's resulting level and exp.

Right now the test walks the ten unique IDs from BlackSmithInfoUI._UniqueIDList. It adds MyUtil.GetUniquePointWithItemData for each item until the sum reaches 50 (Lv.2, the smith's last level) and counts how many items were consumed. Then it asserts the inventory drop and _CurrentMaxExp from those totals. The only independent check on the count is that fewer than ten were used. Since the formula under test also produces the expected value, the test can't catch a wrong exp value.

I'll work the numbers out by hand instead. The panel holds Weapon_000003 at ATK 80, which gives 80 × 0.8 / 10 = 6.4, truncated to 6 exp each. After eight items the total is 48, still under 50, so a ninth is taken and the sum reaches 54. The inventory should then shrink by exactly 9, the tenth item stays, the level is 2, and the leftover exp is 9 × 6 − 50 = 4. The existing checks stay as they are: ten IDs, the No_Sel_01 alert, _MaxExp of 100, and the panel closing. A comment records the arithmetic, so a future change to the item data or the formula fails loudly instead of being absorbed.